The numeric argument in a music tag (for example "music:theme,noloop,0.5") is called "volume" in the parser, its comment and the MusicTags test. The value actually goes into MusicCommand's duration and acts as a fade duration. The name should say what the number does, so tag authors and maintainers are not misled.

Right now the TAG_MUSIC case splits the tag argument on commas. It defaults a local named volume to 0.1f and runs every argument through float.TryParse with InvariantCulture. The last successful parse wins, and the result goes into new MusicCommand(path, volume, loop). The test reads the same number back from music.Single().duration. So the value is a duration, not a volume. The comment describing the form as "path|off[,noloop][,volume]" passes that wrong idea on to anyone writing tags.

The fix is only a rename, to fadeDuration, in the local, both comments and the test parameter. Parsing stays exactly as it is: the 0.1f default, "off" leaving path null, and the order-independence of "noloop" and the number. No behavior changes. The existing InlineData cases, including "music:theme,0.5,noloop" and "music:off", should still pass unchanged. I'll leave MusicCommand's own field name alone. It is already called duration.